When the headless harness asks for scene content, it adds only a SceneContext to each scene. Scenes therefore have no camera. Gameplay that needs one, such as the joystick walk that moves the player along the camera, cannot run in tests. Every requested scene should come with a working main camera.

Today the SceneContentRequested handler does one thing. It creates a GameObject named "SceneContext" and adds a SceneContext component. Nothing else gets put in the scene. Code that looks up the main camera probably finds nothing, and movement that is relative to the camera has no basis. The new gameplay tests depend on this: they walk the player with the joystick "along the camera" and check the direction and speed.

The handler is a simple lambda, so the smallest fix is to turn it into a block. In it I create a "Main Camera" GameObject with a Camera component, then the SceneContext as before. Creating the camera first means it should already exist when the SceneContext installs and resolves its bindings. I still need to check whether Camera.main depends on the "MainCamera" tag. If it does, the name alone may not be enough, and the tag may need setting. The walk test should confirm that movement goes in the expected axis and stops when the joystick is released.